When a request names a page URL that the site configuration does not list, the handler is supposed to fall back to the default view. Instead it ends up with a view path that is just the file root. Page names and page URLs taken from the request go straight into the XPath lookups, so an apostrophe in a name breaks the lookup or changes what it matches. The error branch also writes the exception message and URL into the response as raw markup. Lookups should match names and URLs literally, a missing page should get the default view, and error text should display as plain text.

Today, when pageURL is non-empty, viewConfigURL becomes fileRoot plus whatever GetViewFromPageURL returns. If no Page node has that PageURL, the helper probably returns an empty string, so viewConfigURL is exactly fileRoot. The follow-up check only tests for "", so the default from GetViewConfigURL never runs. I'll extend that condition to also treat viewConfigURL == fileRoot as "nothing found". That is smaller than changing the helper's return contract, and it covers both the "no pageURL" and "unknown pageURL" cases.

GetPortletConfig, the similar method after it, and GetViewFromPageURL all build predicates like //Page[@Name='...'] by concatenation. A value containing a single quote ends the literal early. I'll route pageName and pageURL through the XPathLiteral helper on CommonHelper.SiteUserHelper. It picks the right quoting, or concat(), for any string. Some of the other pages in this change already use XPathLiteral the same way. Escaping quotes by hand would not cover a value that holds both quote kinds. I still need to check that this helper is public and reachable from this namespace.

In the catch block, e.Message and strNewURL both can carry request text, so I'll wrap the joined string in HttpUtility.HtmlEncode. The message then shows as text. Edge cases are an empty pageName, which still takes the existing else branch, and names holding both ' and ". Tests should cover four things. An unknown PageURL should give the default view's config path, not fileRoot. A page name with an apostrophe should match its own node and no other. A name with both quote kinds should still resolve. An exception whose message has angle brackets should come back encoded in the response.